Several test classes each carry their own copy of the loopback free-port trick, and other tests reach into CoreTests for it. The same goes for other small action helpers. That duplication should be gone, so every test gets these helpers from the one shared test helper class.

Today CoreTests has an internal static FreePort. It starts a TcpListener on loopback port 0, reads back the port it was given, stops the listener and returns that port. The host test uses it, and at least one other test class borrows it as CoreTests.FreePort for its HttpListener URL. The POP3 test inlines the same four lines to get a closed port. It is odd for a test class to serve as a utility holder, and the inlined copy can drift from the others.

I'm moving FreePort into the shared Actions helper, which already runs actions for the tests and is gaining Ok, Fails, SignIn and similar helpers. It becomes public there. CoreTests then calls Actions.FreePort, and the System.Net.Sockets import goes with it. System.Net stays, probably for other uses. Behaviour doesn't change, including the small race where another process grabs the port after Stop. The existing host test must still pass against the new call.